The unmodifiable wrappers in our Collections class can still be used to change the collections they wrap. Only the direct mutators throw today. Anyone holding the wrapper can still change the backing data through several routes: the wrapper's iterator remove, removeAll, retainAll or clear, a list's listIterator or subList, a map's keySet, values or entrySet, and the head/tail/sub views of sorted maps and sets. Every one of these routes should throw UnsupportedOperationException, while reads still pass through to the live collection. Callers rely on these views to hand out read-only access, and right now that guarantee does not hold.

The unmodifiable collection wrapper is documented as a view whose reads forward to the wrapped collection and whose remove throws UnsupportedOperationException. That is what it does, but iterator() returns collection.iterator() directly. Anyone can call remove on that iterator and change the backing collection. The list wrapper has the same problem: it returns list.subList, list.listIterator() and list.listIterator(ix) unwrapped. The map wrapper hands back map.entrySet(), map.keySet() and map.values() raw. The sorted map and sorted set wrappers return headMap/tailMap/subMap and headSet/tailSet/subSet straight from the underlying object. Each of these is a mutable view of the same data, so the wrapper only blocks the most obvious calls.

The fix is to return wrapped objects from every place a view or iterator escapes. I want to reuse the wrappers that already exist rather than write new view classes. Sets from a map become UnModifiableSet, values becomes UnModifiableCollection, a subList becomes UnModifiableList, and sorted sub-maps and sub-sets go through UnModifiableSortedMap and UnModifiableSortedSet. Those wrappers in turn wrap their own sub-views. Repeated slicing therefore stays read-only at every level, and reads still pass through because each layer only forwards.

Iterators need a new small wrapper. It holds the underlying iterator, forwards hasNext and next, and throws from remove. The list wrapper's listIterator methods must return a ListIterator, so I want one class for both purposes, declared to implement java.util.ListIterator. It stores the iterator it receives as a java.util.Iterator. For a plain collection iterator that is all there is. For a list iterator, the rest of the ListIterator contract still needs a look: previous, hasPrevious, nextIndex and previousIndex should forward, and set and add should throw. These must not be left missing or allowed to reach the backing list.

The collection wrapper uses override on its methods, so it probably extends an abstract base whose removeAll, retainAll and clear are written in terms of iterator().remove. Once the iterator is wrapped, those inherited methods would usually throw too. However, they would throw only when they actually reached a matching element, and a clear on an empty view or a removeAll with no overlap would quietly succeed. I would rather override all three to throw unconditionally so the behaviour does not depend on contents. The class summary then needs to list these operations alongside remove.

Edge cases I want to think through. A subList of a subList must still be unmodifiable, and wrapping at each call gives that. A sorted view's comparator should still come from the underlying map or set. The map's entrySet wrapped as a set blocks removal of entries, but the entries themselves come from the wrapped map's iterator, so whether an entry's setValue can reach the map still needs a look. The set, sorted set and sorted map wrappers probably inherit the collection wrapper's mutator overrides or define their own, and I should confirm that for each.

A test should pin down several things. Iterator remove must throw on collection, list, set and map views. removeAll, retainAll and clear must throw even on empty input and on an empty collection. subList, listIterator, keySet, values, entrySet and every sorted head/tail/sub view must reject mutation. Each of these views must still reflect changes made later through the original reference. The backing collections must stay unchanged after every rejected call.